In the versioned MultiElementConnectorSetup classes, Equals and Clone throw ArgumentNullException whenever ProbeAssembliesSetup is null. A connector whose probe assembly list was never set should compare and clone normally. Two null lists should be equal, a null list should not equal a non-null one, and cloning should keep null as null.

Today Equals in MultiElementConnectorSetup goes straight from the null check on other and the reference check to ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup), so a null list on either side throws. Clone calls Select on the list, which also throws when it is null. The comments even state this as a precondition. The field probably has no initializer, so an instance that was never filled in, or was read back from a setup with no list, blows up on a routine comparison or copy. I could add an initializer so the list is never null, but that would make an unset list look like an empty one and change what gets serialized. It is better to handle null explicitly.

In Equals, if either list is null, I return whether both are null. Otherwise the order-sensitive SequenceEqual stays as it is. In Clone I use ?. before Select so a null list stays null. I rewrite the comments that describe the throwing behaviour. The same pattern exists in the sibling version namespaces and needs the same fix there. GetHashCode probably needs a look for the same null issue. Tests should cover four cases: null equals null, null against an empty list is unequal in both directions, Clone of a null list gives null, and Clone of a filled list gives equal but distinct items.